When a training run has more than a day left, the time-remaining label is wrong. The days are dropped, so 25 hours left shows as "1 hour remaining", or it falls through to minutes or seconds. The label should show the full number of hours so users get a realistic estimate.

The getter returns Resources.EstimatingTimeRemaining when eta is TimeSpan.MaxValue. Otherwise it formats Resources._01Remaining with the largest nonzero unit, reading eta.Hours, eta.Minutes and eta.Seconds. TimeSpan.Hours is only the hours component, 0 to 23, with whole days split off into Days. So exactly 24 hours gives Hours == 0, Minutes == 0 and Seconds == 0, and the text reads "0 seconds remaining". A span of 25 hours reads "1 hour".

I could add a separate days branch. That would need new day and days strings, though, and the format only has hours, minutes and seconds. Using TotalHours is simpler. I test TotalHours >= 1 and truncate to int for both the count and the singular/plural choice, so 1.5 hours still says "1 hour". The minutes and seconds branches are only reached when TotalHours is under 1, so their component values are correct there.

Tests should cover 24h, 25h, 1h30m, 59m and the MaxValue case.